The flow configuration wizard's ExpandFcw pages that read the wizard's data tables have no test coverage. These pages show the fluid types and their categories, the AGA8 detail characterization components with their mole fractions, and the primary device types. Nothing checks that they list the right entries or that the chosen element's type and code come back. A regression in how those tables load or display would go unnoticed. I want a test that pins down what these pages show for a typical run.

The test class already drives the frame through FdtFrame.Program.Run with a command name and arguments, and it compares the output text exactly. The fcw3file case is one example: a device name, a code, and Reynolds number and coefficient pairs. The ExpandFcw pages of part 207 read part 011's resources, but no case exercises them yet. I plan to add a command, "expandfcwpages", that walks those pages for "QualeNor 375D". Its arguments are the two mole fractions (0.9 and 0.1), what is probably the gas fluid type (2), the element code (3), and two materials. It prints each table's entries on a line. I pick one text-comparison test over several narrower ones because the pages depend on each other. The AGA8 component fractions only come back from the function after the fluid page has saved the method, so the order matters and one run captures it.

The expected text should show the whole component list in the table's order. Methane and Nitrogen carry the given fractions and the rest are 0, which checks that unset components default to zero. All eight primary device types appear with their codes. The selection line, "Venturi, code 3 (Venturi)", checks that the name and the code for the chosen element agree. The command itself still has to be added to Program.Run.